The measurement tests for the DICOM display plug-in only cover the measure tools. They do not cover standard-line calibration or annotations. We want tests for two flows. In the first, a standard line is drawn, the settings dialog sets it to a real length, the pixel spacing updates, the calibration is stored for the current exam, and the tool goes back to the straight line. In the second, annotations (arrow and text) are drawn, an empty note is dropped when editing ends, and erasing an annotation can be undone. Without these tests, a regression in either flow would go unnoticed.

Today the test class has one helper, Draw<TTool, TFeature>. It picks the first item of type TTool from _manager.DicomMeasureItems, casts it to DicomMeasureToolItem, and sets it as CurrentDicomToolItem. It then plays the step string: 'd' means mouse down, anything else means mouse move, and each step carries x,y coordinates. Finally it asserts the status is Finished and returns the current tool's Feature cast to TFeature. This ties the helper to measure tools in the measure list. Annotation tools come from AnnotationToollItems, and a standard-line tool is a fresh DicomStandardLineToolItem, so neither can use it. It also reads the feature back from CurrentDicomToolItem. In the calibration flow the current tool probably changes to the straight line after the dialog saves, so reading CurrentDicomToolItem would not give the drawn feature.

I'll split out a lower-level Play(IDicomToolItem tool, string steps) that sets the tool, plays the steps, and returns tool.Feature taken from the tool itself. Draw stays as a thin wrapper over Play that keeps the Finished assertion, so the existing tests don't change. Play deliberately skips the status check. A text annotation placed with a single mouse down may not end up Finished in the same way, so the check only makes sense for measure tools.

For calibration, the save path probably needs a channel manager that reports the current exam, so the host fake needs more. DicomPluginHost also implements IVidProxyChannelManager and IVidDisplayChannel, with stub members and a settable Exam that ExamData returns. In the test, the host's Exam is set to an exam with Id "calibrated" and ExamRecordId "record". A VidChannelManager built on the host is registered as IVidChannelManager, and its CurrentDisplayChannel is set to a VidDisplayChannel over the host. Then the test draws a 200-pixel horizontal line, feeds its PixelLength to StandardLine.SetPixelLength the way the area view model would, and executes SaveCommand on a MeasureDicomSettingViewModel with LineValue "4" and unit "cm". 4 cm over 200 px should give a PhysicalDeltaX of 0.2. The test must pin three things. The spacing is 0.2. The stored LocalDicomMeasureInfo under "calibrated" carries "record" and 0.2 for both X and Y. The current tool is now a DicomStraightLineToolItem. Comparing the saved values as a tuple keeps the assertion to one line.

For annotations, I first call _manager.Undo(true), which probably resets the undo history and any leftover features, since the manager seems to be shared. Then the test draws an arrow with down–move–down and a text note with one down, and checks that the features manager holds exactly arrow and then text, in that order. The edge case is an empty note. Setting its Text to whitespace and IsEditing to false should remove it, which asserts that whitespace counts as empty. It should not just compare against the empty string.

Last, removing the arrow through RemoveDicomItemFeature should empty the list, and Undo should bring it back. I compare by Id rather than by reference, because undo may restore a copy rather than the same object, and the Id is what really has to survive the round trip.

New usings are needed for the interfaces, the annotation features and tool items, the DicomMeasure.Features namespace for the standard-line feature, the results view model, and the channel manager namespace.